The score pulse and the timed-mode clock in the level scripts borrow unrelated constants. The pulse's base font size comes from WATCH_OUT_TRECI_RED_KOORDINATA_Y, a layout coordinate, and minutes and seconds are split using UKUPAN_BROJ_PREDMETA, the item count. Changing either value silently breaks the score animation or the time display. Both should use their real values.

Right now the score pulse computes a factor between 1 and about 1.5 over half a second. It multiplies that factor by WATCH_OUT_TRECI_RED_KOORDINATA_Y and truncates the result to an int font size. The existing comment even admits this is not the resting size of 40. The remaining-time display divides and takes the remainder by UKUPAN_BROJ_PREDMETA, so it only shows true minutes and seconds while that item count happens to equal sixty. Both are coincidental couplings. The clock one is worse, because a design change to the number of items would scramble the timer.

I'll use the literal values: 40 for the pulse base, which matches the rest size, and 60 for the time split. I'm not adding new named constants, because a literal 60 for seconds per minute reads clearly. The same pattern repeats in Level01, Level02, Level03 and Level05, and in other Level04 partials, so every copy changes together and the comments that name the old constants get updated. Edge cases are unchanged: the two-digit split still assumes each part is below 100. A test should check that, say, 125 seconds shows as 02:05, and that the pulse peaks near 60 and ends at 40.